The alarm-log filtering and time-range query code works, but it is hard to read. Every column branch in both filter routines casts the filter text to string even though it already is one. The range query computes a time span it never uses. Local names like item_fun and dt_Fun say nothing about what they hold. I want this code tidied so the intent is obvious to the next reader: no redundant casts, no dead variables, meaningful names. Filtering results, the time-window selection and the language choice for alarm text must behave exactly as they do now.

There are two filter routines. One walks typed items, the other walks DataTable rows. Each checks ColumnIndex from 0 to 9 and does a case-insensitive ordinal IndexOf of Text_Filter against the matching field, setting bFun on a hit. In all twenty branches the argument is written as (string)Text_Filter. Before dropping the cast I check that Text_Filter is declared as a string. If it were an object, IndexOf would have no matching overload without the cast and the build would fail. If it is a string, the cast does nothing, and a null stays null, so the call behaves identically either way.

The range query first puts StartTime and EndTime in order so callers may pass them either way round. Both branches assign dt_Start and also compute a TimeSpan ts as the positive difference. The day loop after that counts calendar days from dt_Start. As far as I can tell, nothing reads ts. I search the method to confirm that before removing the declaration and both assignments; the compiler will also flag it if I am wrong. dt_Start stays exactly as it is, since the loop depends on it.

Two locals get descriptive names. item_fun holds the AlarmText split on '|', with English first and Chinese second, so alarm_Texts describes it. The language switch keeps its logic unchanged: ENGLISH and the default take element 0, and CHINESE takes element 1 only when Count() is greater than 1, otherwise element 0. dt_Fun is the parsed PostTime of a row, so post_Time fits. Both window checks keep their inclusive bounds and the same order. The first keeps rows between StartTime and EndTime. The second covers the reversed order. Matching rows are still copied with ItemArray, because a DataRow cannot belong to two tables.

I considered collapsing the ten column branches in each filter into a lookup by column name. That would shrink the code, but it changes how a ColumnIndex outside 0 to 9 is handled and mixes a structural rewrite into a pass meant only to clarify. I keep the branch structure and limit the work to casts, dead code and names, so anyone reviewing it can see at a glance that behaviour is untouched. The same kind of cleanup is under way in neighbouring code. There, the List local becomes log_Item_List, srtPath becomes filePath with the unused FileNames gone, and power_on becomes pool_count. I keep the naming style consistent with those.

For edge cases I think about the empty filter and missing values. An empty filter still matches every row, because IndexOf of an empty string returns 0. In the DataTable path, DBNull still becomes an empty string through ToString, so a missing value matches only an empty filter. Reversed start and end times still go through the same ordering and the same second window check. AlarmText with no '|' still yields a single element, and the Chinese fallback still covers it.

Tests should show that nothing moved. Filtering on each column index with mixed-case input should return the same rows as before, and an empty filter should return all rows. The range query should return the same rows whether the endpoints are given in order or reversed, with rows exactly on either bound included. For the language handling, an AlarmText holding two variants should give the second under CHINESE and the first under ENGLISH. A text with no separator should give that text under both languages.